Several makeup and map scripts are cluttered with casts that do nothing. In the makeup view, every value read from the sprite and texture caches is followed by an `as Sprite` or `as Texture2D` even though the caches already hand back that type, and elsewhere results from instantiating prefabs are cast back to the type that went in. This noise makes the code harder to read and triggers redundant-cast warnings in the IDE. I'd like these spots tidied so they read plainly, with no change to what the game does at runtime.

In `MakeupViewController`, `Init` and the eyelash and lipstick setup paths pull assets out of `BasePageManager.cacheSprite` and `BasePageManager.cacheTexture2D` by path key, and each lookup is wrapped in `as Sprite` or `as Texture2D` before it goes to an image's `sprite` or a painter's `sourceTex`. The caches are probably already keyed collections of `Sprite` and `Texture2D`, so these casts change nothing at compile time or runtime. I still need to confirm the declared types of both caches before dropping the casts. If either one were typed as `Object`, removing the cast would stop the file from compiling rather than alter behaviour, so the compiler would catch it.

I'm deleting the casts rather than swapping them for direct `(Sprite)` casts or adding typed helper getters. A cast of any kind to the same type is still noise. A helper would just add a layer over an indexer that already returns the right type. The one behavioural difference worth thinking about is that `as` quietly yields null on a type mismatch. With correctly typed caches a mismatch can't happen, so nothing changes. A missing key still throws from the indexer exactly as before. The eyelash loop still clears its cache entry to null after `Init`, and the lipstick painters still rename `sourceTex` to "1u" and "1d", so those paths behave the same.

The same cleanup belongs in the neighbouring scripts. `Instantiate` on a `GameObject`, or on a component loaded through `Resources.Load<T>`, already returns that type, so the `as GameObject`, `as Loading`, `as RateUsPopUp` and `(Loading)` casts in `MakeupDressViewController`, `PimpleTreatmentPageUIController`, `MapPageManager` and `MapViewController` can go. In `MapViewController`, `new Color(1, 1, 1, 1)` is the same value as `Color.white`, which reads more clearly, so I'll use that.

There is no new behaviour for a test to pin down. The check is that the project compiles cleanly and these warnings are gone. I'd also open the makeup screen and confirm that the highlight, foundation, eyelash and lipstick sprites and painters still load and initialise. Opening the map and a loading transition would confirm the instantiated objects still come up and the unlocked menu entries are still tinted white.